The activity service gives no way to run a workflow action on an activity. A client that wants to move an activity through its states, or save it through the save transition, has to work with the state machine itself. It also gets no uniform reply that says whether the action failed or is waiting for the user. Clients also want the activities assigned to a user, by default the current one, from a given day on, earliest first. Separately, the PDF export of an activity no longer builds against the current document-rendering types and needs to compile again.

Today the activity service has transactional methods around the activity DAO and a PDF export. The export renders a template and wraps the document's data in an AttachmentDto. The rendered document's Data no longer fits the byte array that AttachmentDto.Data expects, probably because the document type was widened elsewhere. The email action in the statemachine code has the same problem and gets a byte[] cast there too. I apply the same explicit cast in the export so both places handle it consistently. The file name stays built from the activity id, as the comment already says.

For running actions I don't want a separate workflow path for activities. The building blocks are already in the service: ProcessFactory.CreateProcess takes the DTO, the audit info and StateModel, and StateMachine exposes GetValidTransitionsAsync and ExecuteTransitionAsync. The new method builds a process from the activity, asks for the valid transitions and picks the one whose Id matches the action, ignoring case. The save transition is special. Its caller sends "__SAVE__", and if no Id matches I fall back to a transition whose Description equals that string. That fallback only runs for that exact value and only compares exactly. When nothing matches I throw a StateMachineException ("Action not found.") rather than quietly doing nothing, so a client can tell that no action ran. GetValidTransitionsAsync is called with every argument spelled out (null and an empty string before the token). Other callers are being changed to pass that null explicitly as well, which suggests the signature changed.

After the transition runs I read the action result from the process and build an OperationResultDto around process.Activity. I use that activity, not the incoming DTO, because the actions may have changed it. A Failed result becomes Fail with the messages, or an empty list if there are none. UserActionRequired becomes Warning and carries the user actions and messages. Any other result is left as the DTO constructor sets it. The DTO and the action name are checked up front with AssertUtils, which is why Spring.Util is needed.

The assigned-activities query reuses ActivityDao.SearchWithPaging. It passes the from date, a single-owner list that defaults to SecurityService.CurrentUser.Id, no paging limit (page 0, size int.MaxValue), and sorts ascending on "DateFrom". That gives "earliest first" without a second sort in memory. The service interface and any remote proxies probably need the two new members too, and that still needs a look.

Tests should cover these cases:
- an action found by Id in different case;
- "__SAVE__" resolved by description;
- an unknown action throwing;
- a failed action mapping to Fail with its messages;
- a user-action result mapping to Warning with its actions;
- the reply carrying the process's activity;
- the owner defaulting to the current user, with results ordered by DateFrom.